OutlinedLabel creates a full copy of the caller's GUIStyle on every call and then discards it. The copy has no effect. Because the label is drawn on every GUI pass, this creates needless garbage. The drawn outline should look the same, and the caller's style should still end up unchanged.

Today OutlinedLabel copies the incoming style into backupStyle through the GUIStyle copy constructor. It then sets style.normal.textColor to outColor, draws the label offset by thickness, and sets the colour back from backupColor before drawing in place. At the end it assigns style = backupStyle. That line only rebinds the local parameter: GUIStyle is a reference type passed by value, so the caller never sees the assignment. The copy is therefore dead work, and its only real effect is an allocation on each call. The actual restoration already comes from backupColor, and text colour is the only style property changed.

I could draw from the copy instead of mutating the caller's style, but that still allocates. Caching a shared scratch style would add state for no gain. The simplest fix is to drop the copy and the assignment and keep the colour save and restore. A test should check that after the call, style.normal.textColor equals its original value and the other style fields are untouched. It could also check that a call no longer allocates.